The plain-mail reply test taps reply as soon as the detail page appears, before the message body has loaded. That makes it flaky, and it never checks that a plain-text body actually shows. It should wait for the body and confirm it renders.

Right now the reply scenario in this test sends a "plain" mail and opens it from the list. It waits only for "(MailDetailPage)" and then taps #7 and answers "Reply". The page title can appear before the body has been fetched and laid out. So the tap can land on a page still loading, and nothing asserts that a plain message's body is displayed at all. The body of the message sent by Send("plain") probably contains "second line"; I still need to confirm that in the helper.

The simplest fix is another "expect second line" step between the detail-page expectation and the tap. Run already polls for expected text, so this acts as both a wait and an assertion, and I don't need to add a sleep or extra checks after Run returns. The element numbering (#7, #11, #12) may depend on what is on screen, and waiting for the body should also make the tap target steadier. Nothing else in the flow needs to change.